Under Mono, the list that appears after a dialog closes sometimes has no window, so it never shows. This happens while its header label is being sized in OnLayout. The list should appear reliably, and a long title should still wrap to the client width and make the header taller.

In OnLayout, the control calls CreateGraphics on itself and uses Graphics.MeasureString to measure u_header.Text against the client width. It then sets u_header.Size to the ceiling of that measurement. Under Mono, layout can run while the control's window is still being created, for example for the list shown after the dialog. A Graphics created at that moment seems to leave the control without a window. The problem is probably not the measuring. It is that the measuring borrows this control's handle at the wrong time.

TextRenderer.MeasureText does not need a Graphics of this control. I'll use it with a proposed size of ClientSize.Width by 0 and TextFormatFlags.WordBreak. That keeps the wrapping behaviour, and the result is already an integer Size, so the ceiling step goes away. GDI text measurement can differ slightly from MeasureString, so the header height may shift by a pixel or so. The following placement code already collapses properly when there is no title. A test should open the list right after a dialog under Mono and check that it has a window. It should also check that a long title still wraps and makes the header taller.